The live-portal UI tests only cover pushing, unlinking and downloading races. Two live journeys have no coverage: publishing a race's results to the portal and deleting them again from the race console, and sending registrations up to live, pulling portal-made ones back down, and running the gender guess on first names. The existing live test is also fragile. It checks message boxes for bare digits, which tells us little and fails on Mono, where the box's text is not in its child controls. It also asserts the unlink result before the list has finished reloading. We want these journeys tested reliably.

Today the live tests reach the race list through `OpenRaceList`, which clicks `bRace` directly from the test thread rather than on the UI thread. The one journey test asserts dialog contents with `Assert.Contains("2", ...)` and `Assert.Contains("1", ...)`. A single digit can match almost anything, and it says nothing about which message appeared. Now that `Ui.Answer` also reads the box's title and private string fields, so that Mono's painted message is visible, I can assert against the real resource strings: `creazione_gare_ok_msg` for the upload, and `record_importati_msg` followed by " 1" for the import. I need `using CyleRel.Properties` for that.

The unlink step waits for `id_gara_live` to become 0 and then asserts that no route still has a live id. That is probably racy. The race row may be cleared before the routes, and the list may still be disabled while it reloads, so the next click lands on a busy form. I'll reverse the order: wait until the routes are cleared and `list.Enabled` is true, then assert that the race's live id is 0. I'll also run the `bRace` click inside `Ui.Run`. The comment in `LogOut` about who calls `UpdateSegnali` needs correcting too: main runs it after every login attempt.

For the new journeys I need a race that already exists on the portal. Doing that through the upload button each time would be slow and would test something else. Instead I'll create the race and its route through `LiveVelmetra.create_race` and `create_race_route`, the program's own calls, and then write `id_gara_live` and `id_percorso_live` locally. Entrants go in with a plain INSERT, with an optional time. A NULL time stands for an athlete who hasn't finished, and that athlete must not be published. Opening the console or the registrations form means clicking a button cell on the race's row. The list may still be reloading when I click, so the click can miss. I'll wrap it so that a `TimeoutException` from `Ui.OpenForm` with a 10-second wait leads to a retry, up to attempt 3, after which the exception propagates.

J12 publishes from `race_run` → `race_live_publish_settings`. With three entrants, only Rossi and Bianchi have times. The test should pin down several things: the portal's `race-results` returns exactly those two surnames, `last_page_received` is true, and the local `live_link_risultati` equals the portal's `results_perma_link`. After deleting, it should check that the results are empty and the link is blank. Closing the console asks for confirmation, so cleanup must post the close, answer Yes, and wait for disposal. `Portal` gains a version parameter defaulting to "v2", so callers that need another API version can pass it.

J15 selects bibs 11 and 12 and uploads them. The message must contain the formatted `msg_sincronizza_upload_iscritti_ok` with 2 and 0. No local row should be left without `id_iscrizione_live`, and every portal subscription must sit on the linked route. Then I create bib 13 on the portal through `subscriptions_create` and download it. The local count should become 3, and Viola should land on the race's route.

Finally the gender utility runs, but only after the form is enabled again and the grid shows 3 records. Otherwise the button acts on stale data. The test expects " 2" records modified, Giulia as F and Marco as M. Beatrice already came down with a gender, so she probably isn't counted. For cleanup I'll dispose the form to avoid any prompt, then close the races window and log out in `finally`.